The ARAP source files carry many `using` directives for namespaces they no longer reference, such as License, Printing, PrintingUtils and Xml. This clutters the headers, hides what each file really depends on, and produces IDE warnings. Remove the unused imports across the module without changing behaviour.

This file imports CYDETOR.TelroNex.License, CYDETOR.TelroNex.Printing, CYDETOR.TelroNex.PrintingUtils and CYDETOR.Xml. Nothing in the file seems to use a type from them any more, probably because printing moved to the Report and LicenseControl namespaces, and those stay imported. The same leftovers show up across the ARAP module, so I am doing one sweep over all the files instead of fixing them one by one. Deleting a directive is the whole fix. No type needs a fully qualified name in its place.

The risk is a quiet dependency. An extension method, or a type name that only resolves through one of these namespaces, would break the build, and an alias or ambiguity could start resolving to a different type. So I still need to check that the file compiles and that no extension methods come from the removed namespaces. The test is a clean build of the whole solution with no new errors or ambiguity warnings. Runtime behaviour should not change.